Two spots in this collection class carry casts that do nothing and only add noise. The field m_reloadOnEntityEvent is initialised with an explicit cast to short on a literal zero. IndexOfKey casts its key to object before forwarding it. The code should read cleanly with the same behaviour and no compiler or analyser warnings about redundant casts.

The field m_reloadOnEntityEvent is declared as short and initialised with (short)0. A constant int literal that fits in the range of short converts implicitly, so the cast adds nothing and the plain literal 0 gives the same value. In IndexOfKey, the KeyInfoBase argument is cast to object before being passed to ((IKeyedDataList)this).IndexOfKey. Any reference type converts to object implicitly, so the object cast looks pointless too.

The one risk is the second cast. If IKeyedDataList declared an IndexOfKey overload that takes KeyInfoBase or a base type more specific than object, dropping the cast would change which overload is chosen. With the interface cast still in place, the call might even resolve back to the public IndexOfKey and recurse forever. So before removing it I need to check that the interface has only the object overload. The interface cast itself stays, because it is what routes the call to the explicit implementation. Nothing else should need to change. A test should confirm that IndexOfKey returns the same index for a present key and the same not-found result for a missing key.